The Hz labels in the comments of the polling-rate conversion methods are backwards: stored code 1 and scrollbar position 3 are really 1000Hz, and code 4 and position 0 are 125Hz. Anyone reading these mappings is misled. The comments should match the real rates.

ConvertPollingRateToScrollbarValue maps stored codes 1, 2, 3 and 4 to scrollbar positions 3, 2, 1 and 0, and falls back to 3. ConvertScrollbarValueToPollingRate does the exact inverse and saves anything outside 0 to 3 as code 1. The two methods agree with each other, and their comments agree too. But the comments tie the wrong rate to each value. They call code 1 and position 3 "125Hz", and the fallback says "set to 125Hz". In fact code 1 is the fastest rate, probably judging by how the device and the slider treat these values, and the slider runs from 125Hz at position 0 up to 1000Hz at position 3.

The mapping itself is right, so I keep every return value as it is and only fix the labels. I also fix both default comments to say 1000Hz, because both fallbacks land on code 1 or position 3. A test should pin down the round trip: each code from 1 to 4 maps to a position and back to the same code. It should also check that out-of-range input in both directions ends at code 1 or position 3.